User tasks whose type has no handler when the task list arrives never start, and they stay stuck for the whole session. Some handlers come up later. For example, a job registers its stat only when its park objects load, and that can happen after the tasks have been read. Once a handler for its type becomes available, every such waiting task should begin tracking progress.

When the user tasks arrive, this module walks them and calls StartTask on each one, then sets IsInitializedSelf. A task whose type nothing can handle is simply not started at that point. Nothing ever tries it again. The statistics side adds task stats lazily in AddTaskStat, where the first stat for a type wins and jobs add theirs when their park objects load. Whether a task starts therefore depends on load order. I want a bus message, published when a stat for a new task type is added, and this module should subscribe to it in the constructor next to UserTaskGeneratedMessage. The story task module has the same gap and needs the same subscription.

On the message I re-walk _userTasks and start only the tasks that are not already in _tasks and not in _finishing. That keeps running tasks from being doubled and keeps finishing tasks from being resurrected. If _catalog or _userTasks is still null, the tasks haven't been read yet, and the normal receive path will handle everything, so the handler returns early. I iterate over a copy of _userTasks because starting a task might alter the list. A test should cover a task that arrives before its stat and then starts once the stat is added. It should also check that publishing the message twice doesn't create a duplicate task.